When the folder listener reports that a transfer file was found but then cannot return one, the code takes its own ad-hoc fallback instead of the normal "no file available" path. Both failure cases should behave the same, so their handling cannot drift apart.

Right now, if m_VMTFolderListener.FileFound is true, the code calls GetVMTTransferFile. On success it archives the file through m_ShotcreteProject.ArchiveVMTTransferFile. On failure it quietly assigns VMTTransferFile.CreateDummyFile(). The outer else branch handles the case where no file was found at all, and it probably builds a dummy as well. That leaves two separate fallback paths for what is really one situation: we have no usable transfer file. If the outer else does anything beyond creating the dummy, the "found but unreadable" case skips it.

I'll combine the two checks into one condition with a short-circuit &&, so archiving only happens when a file both exists and is actually retrieved, and every other case goes to the single else branch. The compiler's definite-assignment rules then require that else branch to assign vMTTransferFile. I need to confirm it does. A test should check that when FileFound is true but GetVMTTransferFile fails, nothing is archived and the result matches the no-file case. The scan-loading failure path elsewhere is getting a similar consolidation.